In the login bonus icon setup, the local that picks between the diamond and item sprite is called `num`. That name says nothing about its purpose. Give it a descriptive name so the sprite and size lookups read clearly. Behaviour must not change.

Inside the index-in-range branch, the code sets a local to 0 when `DiamondShop.LoginBonusItemList[index].diamond` is true and to 1 otherwise. It then uses that value to index both `spriteItemNames` and `spriteScls`, which set the icon's sprite name and dimensions. The name `num` gives no hint that the value selects an entry in those two parallel arrays. Anyone reading the block has to trace it back to see that 0 means diamond and 1 means a regular item.

I'll rename it to `spriteIndex`, since it is used only as the index into the sprite tables. I'm not turning it into an enum or a pair of constants, because the arrays are plain indexed tables and a rename is enough to make the intent clear. It is a local, so the three uses in this block are the only places to update. The conditional, the `SetActive(true)` call and the `(int)` casts on the `spriteScls` components stay as they are. Nothing new needs testing beyond checking that diamond and non-diamond entries still get the same sprite and size as before.